After a round whose XP passes a level, the player sees the level-up screen and then the statistics. Pressing back from the statistics returns to the level-up screen or the round result. Reopening the result would send the round to the server a second time. Back from the statistics should return straight to the round itself.

The scene setup currently builds the GameOverView and the LevelUpController view as ordinary history entries, so both stay in the navigation stack under StatsController. Popping from the statistics reactivates them, and the result view would submit the round again. The level-up view is also built with its flag set to true. I'm changing it to false, so it acts as a full view in the flow rather than a popup over the result. The cleanest fix is to mark both views with shouldKeepInHistory set to false when the scene is built. I prefer that to special-casing back handling in StatsController, because any other route that later sits above these views would hit the same problem.

The existing test LevelUpFollowsRoundWhoseXpPassesTheLevel already drives the flow into StatsController, so I'll extend it. After the statistics view settles, it calls NavigationManager.Instance.Pop() and runs until GameController is on top. It then asserts that the level-up view is inactive and that no GameOverController is found. Whether Pop honours shouldKeepInHistory this way still needs a check in the navigation code.